With two or more webcams, the TV in the living room always opens the last listed camera. Switching cameras does not move between devices, and each time the TV rises the camera feed starts from a fresh texture. Also, after the TV cycles back to the first camera, the background's original orientation is not restored. Camera switching should really alternate between devices, and the image should return to its starting rotation.

EnciendeCam sets CualCam to devices.Length - 1 no matter what, so the index that ConmutaCamara changes has no effect. The selected camera should stand, and the code should only clamp it when it is at or past devices.Length, falling back to the last device. The existing guard against a negative index stays. In IniciaCamara, each rise creates a new WebCamTexture. I'll create it only when webcamTexture is still unset and reuse it after that. It was stopped when the TV was lowered, and what is displayed is probably bound to that one texture, so reuse keeps the reference stable.

Start stores baseRotation from the TV's own transform. The wrap in ConmutaCamara probably restores Fondo's rotation from it, so it has to read Fondo.transform.rotation before IniciaCamara turns and rescales Fondo, just as Escala already does. The test should use two webcams ("Front" and "Back") and give Fondo a non-identity local rotation before the first frame. After one switch, deviceName should be "Back" and the x scale negative. After a second switch it should be back on "Front", with Fondo's rotation equal to the initial one.